The avatar model that the object pool builds for itself is missing parts that other code expects. Its body SkinnedMeshRenderer has no mesh at all, and every face bone sits flat under the face root. The animation and face-driving code looks up the eye rigs (eyeballs, lids and brows on both sides) by their nested path under head_all_p_N, so those lookups find nothing on a pooled avatar. The pooled model should carry a named body mesh and the eye and brow hierarchy at the paths that code uses, with each face bone present exactly once.

Today the builder creates the body GameObject named AvatarTexture.AvatarBodyMeshName and adds a SkinnedMeshRenderer, but it never gives that renderer a sharedMesh. Anything that reads the body mesh, probably including code that matches on the mesh's name, gets null. Under the face root it walks FacePartBones, EyebrowPartBones, EyePartBones, NosePartBones and MouthPartBones, skips empty names and names it has already seen, and parents every bone straight to faceRoot. Names are right, but the structure is flat. A lookup such as eye_L/eye_p_L/eyeball_L/eyeball_p_L, or one of the lid bones under eye_s_L, fails because the intermediate nodes either don't exist or sit at the wrong level.

I will give the renderer an empty Mesh named after AvatarBodyMeshName. Then, before the bone groups run, I will build the eye rigs for both L and R: the eyeball chain, the eye_s chain with eye_01 through eye_04 and each one's _p child beneath it, and the eyebrow node. I want one small helper that walks a list of names under a parent, finds each child or creates it where it is missing, records every created name in the same added set, and returns the last node. Find-or-create lets the two eye chains share eye_X/eye_p_X without making that node twice.

The bone-group loop then has to change meaning. It used added.Add as the duplicate check, but now the set is already filled with the rig names. So it must test Contains, skip any bone the rig has placed, and create the rest through the same helper. Even without that, eye_01_L and the others would not come back as flat duplicates, since added.Add returns false for names already in the set.

There are a few edge cases. The helper calls Transform.Find, which reads '/' as a path separator, so it assumes the bone names contain no slash. Probably none do, but that still needs a look. A bone in the groups whose name also appears in the rig only exists at its nested spot. Names already created are recorded only once.

A test should build the pooled model and check several things. Each rig path resolves from faceRoot on both sides, including all four lid pairs. Each lid bone name appears only once in the hierarchy. The remaining group bones are still direct children of faceRoot. The body renderer's sharedMesh is non-null and carries AvatarBodyMeshName.